The appointment editor in the reminders view model misbehaves in three ways. An existing appointment whose reminder lead time is not among the offered choices silently gets its lead time reset to zero on opening. Opening the editor with no appointment crashes with a null reference. And when saving fails, the error is swallowed, the storage update batch is never closed, and the dialog still closes as if the save worked. The editor should keep unlisted lead times, open cleanly without an appointment, and on a failed save tell the user and stay open.

During initialisation, an existing appointment with a reminder gets its selection from ReminderSpans.FirstOrDefault on a matching TimeBeforeStart. If no entry matches, the result is the default pair: a null key and a zero span. The final step writes ReminderSpansSelected.Value back into apt.Reminder.TimeBeforeStart whenever a reminder exists, so an unlisted lead time becomes zero just by opening the dialog. The else branch, meant for a null appointment or one without a reminder, calls apt.CreateNewReminder with no null check, and the final write-back reads apt.Reminder unguarded. Any caller passing null therefore throws.

For initialisation, I am keeping the structure. In the else branch I only create and attach the zero-lead reminder when apt is not null, while still setting the selection to the zero span. I guard the write-back on apt being non-null and on ReminderSpansSelected.Key being non-null. A null key is exactly the "no match" signal the existing comment describes, so I can use it rather than adding a separate flag. Skipping the write-back leaves the reminder's own value in place. The drawback is that the selection and the reminder disagree in that case. IsAppointmentChanged compares against values set here, so I need to check that it does not report a change just from opening the dialog.

In the save path, BeginUpdate runs at the top of the try block and EndUpdate sits at its end, after SaveAppointment. Any exception skips EndUpdate, the empty catch swallows it, and DialogResult is set to true anyway. I am moving EndUpdate into a finally block so the batch always closes. The catch will take the exception, reset windowsIsClosing to false, and show ex.Message through MessageBoxService with the product name from Container.Resolve of IApplicationInfo and an error icon. It then returns before DialogResult is set, so the dialog stays open. Resetting windowsIsClosing matters because it was set just before SaveAppointment. Leaving it true would probably stop the later close from running the cancel-and-discard prompt. I also need to confirm that MessageBoxService and Container are reachable from this view model, and update the comments so they describe the new behaviour.

Tests should cover these cases:
- An appointment whose lead time is not in ReminderSpans keeps that lead time after initialisation.
- A listed lead time is still selected and written back.
- A null appointment initialises without throwing and selects the zero span.
- An appointment without a reminder gets one with zero lead time and alert time equal to its start.
- When SaveAppointment throws, EndUpdate is called exactly once, an error message is shown, DialogResult is not true, and windowsIsClosing is false.